On the payment form, ticking the tax-free checkbox should move focus to the tax-free amount box, but nothing happens. The handler exists but never runs. Similar dead handlers show up on the products, company, front office and sales report forms. Make these controls respond again.

In frmPayment, cbTaxFree_CheckedChanged exists and calls tbTaxFree.Focus(), but its declaration has no Handles clause. Unless something else hooks it up, probably an AddHandler in the designer, the sub never runs, so checking cbTaxFree leaves focus where it was. gvGift_CellContentClick has the same problem, though its body is empty, so binding it does nothing visible. The fix is to add Handles cbTaxFree.CheckedChanged and Handles gvGift.CellContentClick, which puts the binding next to the method as the other forms do. I still need to check the designer file for an existing AddHandler, because that plus a Handles clause would fire the handler twice.

The same fix is needed on frm_Products, frm_Company, frmFrontOffice and frm_salesreportmaker. A manual test should confirm that checking cbTaxFree focuses tbTaxFree, that the handler runs once per change, and that clicking gvGift cells raises no error.